In the comment image list adapter, the code that sizes each thumbnail is misleading. It stores the display's pixel height in a variable called screenWidth and derives the image size from it. Anyone reading it may assume the wrong dimension is used. The name should match the value so the sizing logic can be read at a glance and maintained safely.

In OnBindViewHolder, the adapter reads DisplayMetrics.HeightPixels from the image's context but stores it in a local named screenWidth. It then multiplies that by _imageScreenPercentage to get imageSizePixels, which sets the image's minimum width and height and its maximum width. The value is the height, so the name contradicts it. A reader could "fix" the code by switching to WidthPixels, which would quietly change thumbnail sizes, and the change would differ between portrait and landscape.

I'm keeping the behaviour and renaming the local to screenHeight, so the code says what it does. Switching to width would be a design decision, not a cleanup. Basing the size on height is probably intentional, since the square images then scale with screen height. No other file changes alongside this one. Because nothing functional changes, an existing layout or rendering test should still pass unchanged. No new test is needed beyond confirming the image size still comes from HeightPixels.